System tools (external programs whose files were found on the machine) cannot be handled by the generic named-item code the way other entries are. That code needs each item to supply its name and description and to run when invoked. Without this, tools cannot go into the same lists and menus as other items.

SystemTool currently implements only ITool, so through ITool it exposes its icon (ITool_d maps ITool.d to GetIcon). It already has GetName, GetDescription and RunTool. Code that works on NamedItem probably can't take a SystemTool, because the class doesn't inherit that base. Since SystemTool has no base class yet, it can inherit NamedItem while still implementing ITool. I'll override its three members: a returns GetName, b returns GetDescription, and c calls RunTool. The names are unclear, but those are the roles the base expects.

Delegating to the existing methods keeps one source of truth and leaves the ITool mappings as they are. I still need to check that NamedItem has a parameterless constructor that SystemTool's constructor can chain to. I also need to check that its a, b and c are overridable with matching signatures. A test should confirm that a SystemTool used as a NamedItem reports the same name and description as GetName and GetDescription, and that c launches the tool.